A new city's land now holds the master data's obstacles, such as trees, next to the player's buildings. Tests that pick out "the one head building" or "the one non-head building" with Single() now break, because obstacles also count. Those tests need to ignore obstacles, and tree removal for coin needs its own test.

In this test the player starts a house with StartBuildingAction at 14,14 and runs two frames. It then selects the building through Grid.GridInput.Instance.SelectBuilding, using GridFacade.Instance.buildings.Single(x => !x.model.def.type.isHead). That assumes the grid holds only the head and the new house. Once the starting land is seeded with obstacle buildings, any tree also passes the "not head" test, so Single throws and the level-up button checks never run.

I narrow the filter so it also excludes defs where isObject is set. I prefer that to picking by id or by position because it states the intent: any player building that is not the head. Object placement in master data could also change later. The same filter belongs in the other tests that call Single() on login or grid buildings, including plain Single() calls that meant the head. A separate test should cover the obstacles themselves: tapping a tree, removing it for its coin, receiving the removal reward, and checking that the server's city no longer lists that tree.